The parameter-loading code for zLNPara is split between two namespaces. Some partial files sit in Liner and at least one already sits in LN, so the "same" class exists twice. Related files such as MasterDataStore, SteelMaster and zLNSFDLiner also still use Liner. Everything should live in the single LN namespace so that zLNPara is one class. The project has to build cleanly once the pieces are joined. Every parameter store (SecondaryGirderSepa, Mark, Elevation, BuildPurlin, BuildFrame and the rest) must still be reachable as zLNPara.X, with each declared exactly once.

This file declares partial class zLNPara inside namespace Liner. Another partial of zLNPara is already in namespace LN. Because the namespaces differ, these are two unrelated types, and each one carries its own copies of static fields. BuildPurlin and BuildFrame are declared here and also in the LN-side file. BuildFrame is also declared in the file that holds Weld, Framing, BuildBrace and BuildCore. Even with the namespaces split, the compiler rejects this, because BuildFrame is already declared twice on the Liner side. Once every part moves to LN, the partials merge into one class, and the repeated member names become duplicate-definition errors.

So I am moving this file and its siblings to namespace LN, and I am dropping the per-file static field declarations. These are SecondaryGirderSepa, SecondaryCoreHoop, SecondaryKanzashi, Mark, Elevation, BuildPurlin and BuildFrame. The readers here keep assigning and reading zLNPara.X exactly as before. I could delete only the colliding copies, but that would leave the declarations scattered across files, and it would be arbitrary which copy survives. Keeping one declaration per member, probably gathered in a single place, is clearer. I still need to confirm that each removed field, such as SecondaryKanzashi or Elevation, is actually declared somewhere in the merged class. Otherwise the readers will not compile.

Explicit qualifications elsewhere also have to change, for example new Liner.zLNPara.ParameterTypes.Weld() and Liner.zLNPara.Enums.Build.ScallopGel.Hole. Any using Liner directives or fully qualified references in files I have not opened still need a search. A check should pin down three things: the solution builds, there are no leftover references to the Liner namespace, and each parameter store is assigned and read from one shared static. For example, loading BuildFrame and then reading it from the order-drawing code should return the same instance.